When a save reply is read back from bytes into a fresh table and then merged into the original table with ApplyChanges, the row does not take the server's values. Edited fields such as ORDER_NO should come through and the row should end up Unchanged, just as they do for an in-memory reply.

Two things in the data row code probably break this path. First, in the loop that walks the attribute statuses, tmpVal is assigned only when the AttributeExistFlag is set and is never cleared at the start of each pass. An attribute without that flag can therefore inherit the previous attribute's value, which can corrupt the bytes that later get loaded. Resetting tmpVal to null on every iteration fixes that. Second, the merge decides whether a column is read-only by looking at values[meta.IndexOf(column)]. Here meta is probably the incoming reply's metadata, so a reply table built from bytes can hand back an index that does not line up with this row's own values. The read-only flag is then read from the wrong attribute, and a writable column like ORDER_NO may be skipped.

I would rather look the column up on this row by name through this.Columns[column.Name] and ask GetAttributeBoolFlag, than try to keep the two index spaces in step. The rule that read-only columns accept server values only while the row is Added stays the same. The test should build an order row, round-trip it through SaveBytes and LoadBytes, change ORDER_NO in the reply, and apply it. It should then assert that the row reads "O-1b" and that its state is Unchanged.